The rebar snap reports which side of the bar shape a picked point is on as "outside" or "inside". What it actually measures is the side relative to the curve's direction, so those names mislead, especially on open shapes. It should report left or right of the curve.

In the side test, the code takes the first derivative of the curve at the closest point, turns it into its perpendicular with GetPerpendicularVector, and takes the sign of its dot product with the vector from that point to the picked point. A positive sign becomes ShapSide.Outside, and anything else becomes Inside. That test knows nothing about whether the shape encloses anything. It only knows the travel direction, so a positive sign probably means left of the tangent and the rest means right. I am keeping the computation and renaming the result to ShapSide.Left and ShapSide.Right. Flipping the sign or inferring enclosure would not fix a naming problem.

A zero sign, where the point lies on the curve, still falls to the second branch, so it still maps to what is now Right. This goes with the other renames to plain Left, Right, Top and Bottom names elsewhere. Every reader of m_side still needs a look, and if ShapSide values are ever saved, the underlying numbers must stay stable. A test should check that a point on one side of a known curve direction gets Left and a point on the other side gets Right.